The component classes in Welririx.Property report exceptions from add, update and delete as bare numeric codes 2031, 2032 and 2033. The same literals are repeated in many files, with no name to say what each means, and a typo would go unnoticed. These error codes should come from one named place that is shared by every component.

Each Add, Update and Delete wrapper in these component classes follows the same shape. When an exception is caught, it rolls back the named transaction ("A_1054_3855", "U_1054_3855", "D_1054_3855") and then appends a Welririx.Core.Result built from a raw integer: 2031, 2032 or 2033, with Fatal severity and the exception. The sibling components use the same literals, sometimes written with an L suffix, and their severities vary between Fatal, Severe and Error. I use the named members of the Errors enumeration, ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long because the Result constructor takes a numeric code. I keep the per-file severities and the rollback-then-append order as they are.

The enum members probably need to keep the values 2031–2033, so that callers or logs that match on the numbers still work. I should check that before relying on it. The comments that quote the numbers can then stay accurate. Every other component that uses these literals needs the same edit. A test should force an exception in each operation and assert that the returned code equals both the enum value and the old number.